When tasks are printed with notes turned on, a long note on the last task row is cut off. Once the notes run past the end of one notes page, the printout stops, and the rest of that note never reaches the printer. No message or mark shows that text is missing. Notes on earlier rows seem to carry over to the next page as expected. It is only the final row that loses text. The whole note should print, over as many notes pages as it needs, because a printed task list that silently drops part of a note is misleading.

DrawNotes draws one notes page inside r. It first prints any overflowText carried over from the page before, then goes on from continuedRowIndex, and it returns result to say whether another page is needed. Today that result is only continuedRowIndex < DGV.RowCount. When the last row's note is too long for the page, the rest is kept in overflowText. But by then continuedRowIndex has probably moved past the last row, so the check comes out false and printing stops with the rest of the note still unprinted. For earlier rows the row check stays true, and the overflow is picked up on the next page, which is why only the last row loses text.

The fix is to also keep going while overflowText is not null, and to update the doc comment to say so. I prefer this to changing when continuedRowIndex moves forward. The overflow path already handles text that carries across pages, and keeping the row index meaning "next row to start" keeps the rest of the method as it is. One edge case needs a look: overflowText has to be set to null once it is fully printed. Otherwise the new condition would keep asking for pages without end. I should check that where the overflow is consumed.

For the test, I want to see what a printer really gets, not just the preview. PrintTasksToFile gains an optional setup callback for the PrintProjectRequestArgs, so the test can set PrintNotes. A small helper reads tasks.ps back with Ghostscript's txtwrite device. The test gives the last row a note of 2500 numbered words and asserts that every word shows up in the output. That pins down that nothing past the first notes page is dropped.